This class has its own private copy of the helper that waits, during unattended trial runs, for a modal window with a given caption and then acts on it. That same logic already exists as a private OnForm in SurveyOperJobs. Having two copies means a fix to one can silently miss the other. This class should use the single shared helper, with behaviour unchanged.

OnFormA returns at once unless Program.Unattended is set. Otherwise it adds the caption to Program.Answering and starts a timer with a 300 ms interval. On each tick the timer looks for an open form that is modal, visible and titled strCaption. It calls the action only once it has seen the same form on two ticks in a row. It disposes the timer just before that, and afterwards removes the caption from Program.Answering. OnForm in SurveyOperJobs carries a doc comment describing the same thing: act in the modal window titled strCaption, only in unattended trial runs, and leave it to the user otherwise. Its opening Unattended guard matches too. So this copy is a duplicate. I will delete OnFormA and make OnForm internal so it can be called from here.

Before deleting, I still need to compare the full body of OnForm against OnFormA. The 300 ms interval, the two-tick stability check and the Answering bookkeeping must be identical, or the callers here will change behaviour without anyone noticing. Two call sites here need to switch. One is the "变更字段检查结果：" prompt, which clicks "修改". The other is ChooseDataA, which fills the first TextBox and clicks "确定". FindA stays local to this class. A test should check two things in an unattended run. First, the action fires exactly once after the dialog stays stable. Second, the caption is removed from Program.Answering afterwards.